The pending-resolutions test claims to cover the refresh action, but it never changes any data. It only waits for the same date to show again. It should prove that a rejection made from another session stays on screen until the user refreshes, and is then picked up.

Right now the test opens "Ver resoluciones" and waits for "2018-06-10" while tapping "refresh". It then checks the 123/2018 row and that 2018-06-12 is absent, and waits for "2018-06-10" again. Nothing changes between the loads, so a refresh that does nothing would still pass. I want the first load to settle on "2018-06-15" without sending refresh, and keep the same row assertions. Then another client rejects agreement 5007 directly through GeClientService.Client.GE_spInsertar_RechazoAcuerdo, and I assert that the insert succeeds.

After a short pause, screen.IsShowing("2018-06-15") must still be true, which pins that the list does not reload by itself. Only then do I execute "refresh" and wait with WaitForListWithout on "2018-06-10" and "2018-06-15". I still need to check that the helper's meaning matches the rows a refresh should now show. The new using lines bring in the service and the AcuerdoRechazo entity.